The ITsOut00Wrapper `CIControlTsOut00Rcw` class calls helpers with meaningless names (`sn`, `sx`) from its teardown and from the shorter DVB-C2 overloads. The file is hard to read, and those calls don't line up with the descriptively named members its partial counterpart defines. The wrapper should read and behave as a coherent, maintainable class.

Right now `Destroy` and both branches of `Dispose(bool)` call `this.sn()`. The two- and three-argument `SetModControlDvbc2` overloads forward to `this.sx(...)` and pad the missing `gUtcTime` and trid arguments with null. Those names say nothing. The partial half of `CIControlTsOut00Rcw` defines `ReleaseInterface`, which releases `m_pItf` through `NativeModule.Release` and nulls it. That is what teardown needs, so I'll point `Destroy` and `Dispose(bool)` at it. Both `Dispose` branches still do the same thing, which I'm leaving as it is.

For the DVB-C2 overloads I'll forward to the four-argument `SetModControlDvbc2`. That overload still needs a look in the other half of the class to confirm it exists and takes the same null arguments. I'm keeping the nulls so behaviour doesn't change.

The other wrappers (TsIn, TblIns) use the same `ReleaseInterface` pattern, so this keeps them consistent. A test should check that disposing twice, or disposing and then finalizing, releases the interface only once. It should also check that the short DVB-C2 overloads reach the full overload with null time and trid.